The host's text commands that describe a scene leave out too much for tests and agents to play the level and garden scenes by text alone.

The listing of clickable things skips buttons that are disabled, and it shows scrollbars only as plain items, without their value. It says nothing about the garden. The `board` command prints a grid with no column or row numbers, so a cell cannot be matched to its Board/TokenC_R object. It also hides chains and ice.

The listing and the board should show all of this, in invariant formatting, so that level and garden tests can read it and assert on it.

Today the clickable listing in Observer adds an entry for a text input, and otherwise for a tk2dUIItem only when the item is enabled. Everything else gets an entry only when it has an enabled collider and handles the mouse. A disabled button therefore vanishes from the listing, even though knowing it is there and greyed out is useful. A tk2dUIScrollbar falls into the generic item branch and is shown by its label text, which tells nothing about its position. I want to list scrollbars by their Value, formatted "0.00" with the invariant culture so the output does not change with the machine's locale. Disabled items should stay in the listing with a " (disabled)" suffix in place of the toggle state. The scrollbar check comes right after the text input check, so a scrollbar is never labelled as a button.

After the grouped listing I also want a description of the garden when one exists. The new garden scene code is the natural home for that, so I call a GardenScene.Describe that returns null when there is no garden. Observer prints its result only when it is non-null, and other scenes stay as they are. GardenScene still needs that method. It is the place that knows the iso grid and the items on it.

The `board` command currently reaches Board by reflection. It finds the type by name, reads the static field and the Tabs property, and then reads Token, Visible, Info and TokenSprite through string member lookups. That was defensive, but the tests compile against Board directly (Board.board, Tabs, Token), so the reflection only hides mistakes. I switch to typed access: global::Board.board, with the global qualifier because this method is itself named Board. Then Tabs[col, row], tab.Visible and tab.Token. The cell now shows token.tokenSprite.CurrentSprite.name, the sprite actually on screen, in place of the Info's TokenSprite string. Painted tokens are recoloured with TrocaTipo, so the shown name should follow the recolour. Whether Info's TokenSprite also follows it needs a check. When the token has a non-empty PresoPattern, I append "+" and the pattern so that chains and ice are visible.

For orientation I add a header line of column indices and prefix each row with its index padded to 3. The indices are the same col and row that name the tokens (Board/Token3_4 is column 3, row 4), so a test can read the grid and then click the matching object. I widen the cell padding from 10 to 12 to fit the suffixed names, and I keep TrimEnd on each line so trailing spaces don't break comparisons. The edge cases stay: a missing tab or an invisible tab prints "x", and an empty tab prints "-". A null board, or a board whose Tabs is null, returns "no board".

One thing I must watch is the row format, because tests will match it literally. The level test expects a row of the form "7  x            red          red          " followed by a colour. That string comes from "7" padded to 3, then "x" padded to 12, a separating space, and so on. The header uses the same 12-wide padding, offset by three leading spaces, so the columns line up with the cells.

Tests should pin down several things. Row lines carry their index and are padded to exactly this width. Chains and ice show as sprite+pattern. A disabled button appears with " (disabled)". A scrollbar shows its value with a dot decimal even under a non-invariant culture. The garden description appears only in the garden scene.